After a GingerEntityManager is attached to an app manager with SetAppManager, GetItems finds nothing, even when matching rows exist in the underlying table. A lookup such as GetItems("Name", "Rosa") should return the stored entity, so that entity lookups work right after configuration.

GetItems only scans rows when the `_controller` field is non-null. If nothing else has resolved the table controller yet, and that is probably the case right after SetAppManager, the loop is skipped and an empty array comes back even though the data exists. The class already has GetTableController(), which probably resolves the controller on demand. I will make the guard call it rather than read the raw field. That keeps one resolution path. Assigning `_controller` eagerly inside SetAppManager would mean keeping two initialization points in sync. The loop body still reads `_controller.Table`, so I need to confirm that GetTableController() actually stores into `_controller`. If it does not, that line would dereference null. When no controller can be resolved, the result should still be empty.

For the test, I will extend the existing insert-then-select case. After "Rosa" is stored, I build a fresh GingerEntityManager with a ConfigEntityInfo pointing at DataControllerID 20, key "ID" and display "Name". The test then checks that SetAppManager returns true and that GetItems("Name", "Rosa") yields exactly one item whose DisplayName is "Rosa". Nothing may touch the controller before GetItems, so that the test covers the unresolved case.